The PvP stage script is hard to read and maintain. Many local variables carry meaningless names such as `num`, `num3`, `num9`, `n`, `arrow2` and `normal`. One comment refers to a variable `nNum` that does not exist. `DamageNearByTarget` keeps a hit counter that nothing uses. Several gauge calculations carry redundant float casts. I want the locals named after what they hold, the comments matched to the code, and the dead counter and needless casts gone. Gameplay must stay exactly the same: targeting, range checks, unit creation, auto-fire timing and UI gauges all behave as before.

The class works, but its method bodies read like scratch work. The nearest-target search keeps its best gap in `n` and its index in `nIndex`, and the gap itself sits in `num3`. `CanIAttackTarget` calls the scaled range `num` and the distance `num3` as well. So the same name `num3` means "distance" in one method and "units created so far" in `CreateTeamHero`. In the opponent auto-fire block, the speed stat is `num`, the tick length is `num2`, the tick step is `num9`, and the arrow sort is `normal`, even after it may have become ICE or THROUGH. Readers have to rebuild each meaning from context, and the explanatory comments already fight the names. The `CreateTeamHero` comment talks about `nNum`, and the auto-fire comment talks about "every num9-th tick".

I give each local a name that says what it holds, using the `t` prefix that appears on locals elsewhere. The gap becomes `tGab`, the best gap and index become `nGetX` and `nGetIndex`, and the scaled range becomes `tRange`. In creation, the hero, the requested count and the placed count become `tCreateHero`, `tCount` and `tCreateCount`. The fill fraction in the gauge code becomes `tFill`. The auto-fire values become `tSpeed`, `tTick`, `tTickStep` and `tSort`. The arrow template becomes `teamArrow`, and the live count in `IsPlayHero` becomes `tPlay`. Where a comment names a variable, I reword it to the new name, which also fixes the stale `nNum` reference.

In `DamageNearByTarget` the counter `num` is declared and incremented on every hit, and I need to check that it is never read or returned. If it isn't, it is dead state and I drop it rather than rename it. Keeping a misleadingly named counter would suggest the hit count matters somewhere.

The gauge divisions cast the divisor to float explicitly, as in `num /= ((float) this.m_MaxHP)`. The left operand is already a float, and integral types convert implicitly to float in that compound assignment, so the division stays floating-point without the cast. I remove the casts for `m_MaxHP`, `MP_MAX(false)`, `m_OtherMaxHP` and `m_OtherMaxMP`. Before that I confirm each member or return type is numeric and has an implicit conversion. If any were a user type with a custom operator, the cast would have to stay.

Everything else must stay the same on purpose. The 0.7 range factor, the ±450 base-line checks, the sign flip between teams and the early return once enough units are placed all stay. So do the order of the ice, through and double-shot rolls, and the clamp on the stage gauge. I don't touch member names or signatures, so nothing outside the file should need to change. I keep the `i` loop variables and the `j` loops as they are. There is an odd spot where the "other" arrow loop bounds on `m_HeroTeamArrow.Length`, and this cleanup is not the place to change it.

Since this is a pure rename, the checks should confirm nothing moved. With fixed positions, nearest-target selection should return the same unit, including the case where a unit past the attacker gives a negative gap. `CanIAttackTarget` should flip at 70% of the stated range and at the base-line thresholds. `CreateTeamHero` should place no more units than requested and bump the panel count once per placed unit when the pool is partly full. The HP, MP, skill and stage gauges should show the same fill values, and the skill should still fire when the MP fill reaches 1.